When a sales order item is written, the stored tax values are swapped. The field meant to hold the rounded tax is left unrounded, and the "not rounded" field gets the two-decimal value. TaxAmount should hold tax rounded to two places and TaxAmountNotRounded should hold the raw figure, so stored data matches the field names.

Right now the builder sets TaxAmount to the raw float `tax`. It sets TaxAmountNotRounded to `Garrora.Utilities.Rounding.Round((decimal)tax, 2)`. The comment next to these lines says the same thing, so the inversion looks deliberate in the code even though it contradicts the field names. Anything reading TaxAmount probably expects a two-decimal value and instead gets float noise. Anything that needs full precision from TaxAmountNotRounded silently loses it. The fix is to swap the two assignments and rewrite the comment so it states that only TaxAmount is rounded.

Total stays as `total + tax`, unrounded, and I'm not changing it. Whether it should be rounded too is a separate question.

Other code may have been written around the old swap, for example reports that read TaxAmountNotRounded as the rounded figure. Those still need a look. A test should use a tax value with more than two decimals and check that TaxAmount equals Rounding.Round to 2 places while TaxAmountNotRounded equals the original value.